Localized text is looked up through several near-duplicate accessors on MSG, each named for where the text is shown: labels, titles, menu text, UI text, and a bare Get. In practice they all fetch a word from the same translation data. Callers have to guess which one to use, and the choice changes nothing. The aim is to use one general word lookup everywhere. The one exception is window titles, which stay separate and clearly named as such. The tooltip texts in MainPortrait and the other screens should read exactly as they do today.

In MainPortrait, the tooltip branches build their strings by joining fixed fragments around MSG.GetLabel(...) or MSG.GetTitle(...), then uppercasing the looked-up part. These branches cover the xana threat checks: IsUnderThreat/PlansAttack, IsAlerted, HasPendingAttack, CanStrike, HasTowerAlert, IsWeakened and HasActivatedTower_Anywhere. Elsewhere, callers use MSG.Get, MSG.GetMenuText and MSG.GetUIText for the same job, and MSG.GetWord already sits beside them in some lines. For a plain word lookup, the accessor a caller picks depends on habit, not on meaning.

The real distinction is between an ordinary word and a window title. GetTitle is the confusing one. Its name clashes with things like objectiveRef.GetTitle() on game objectives, and it does not say that it returns a window title name. So I plan to fold every plain lookup into MSG.GetWord and rename the title accessor to MSG.GetWindowTitleName. GetLabel, GetMenuText, GetUIText and Get become GetWord calls. GetTitle calls become GetWindowTitleName calls.

I could keep the old names as thin wrappers and leave the call sites alone. That would preserve the ambiguity I am trying to remove, and new code would keep picking whichever name looked right. I could also merge titles into GetWord as well. But window titles probably resolve from a different table or format, so treating them as words risks changing visible text. Keeping them separate under an explicit name is the conservative choice.

The key requirement is that the output stays identical. Before I retarget anything, I need to confirm that GetLabel, GetMenuText, GetUIText and Get each behave exactly like GetWord. That means the same key handling and the same fallback when a key is missing. Any difference in casing or fallback would show up in the tooltips, which uppercase the result with ToUpper and sometimes leave keys with odd padding, such as " DisableGuide", " not found" or "'". Lookups by those keys must still resolve the same way.

I also need to preserve every surrounding fragment, colour (TooltipColor.yellow, brown, green, orange), ReadmeCat.both and the trailing bool exactly. Only the accessor name changes. The same rewrite applies in the program console screens, the end-game screen and the software editor's consoleModeTXT lines, plus any remaining callers in the project. Once none remain, the old accessors can go, which turns any missed call into a compile error.

A test should pin down the equivalence. For a set of representative keys, including padded ones and a key that does not exist, GetWord must return what the old accessors returned, and GetWindowTitleName must return what GetTitle returned. A check on one MainPortrait branch, such as the IsAlerted tooltip, confirms that the assembled string is unchanged.